Exporting an inquiry bill to Excel fails completely when any product line has no quantity filled in. Reading the missing quantity throws, and the whole export aborts. Users should still get the spreadsheet, with the quantity cell for such an item simply left blank. All other columns for that row (product name, description, unit, remarks) should still be written as usual.

In the loop that fills one sheet row per entry in `_currentInfo.UIProdInfos`, column V is written by casting `Quantity.Value` to double. `Quantity` is nullable, so `.Value` throws when it has no value, and the existing comment already admits that this aborts the whole export. I'll branch on `Quantity.HasValue`. When it is set, I keep the same double write. When it is not, I write `string.Empty` into the cell. I prefer that to writing 0, because a zero would claim a quantity nobody entered and could distort any later summing in the sheet. It also fits the existing pattern of the template cells being pre-created and written through `GetRow(...).GetCell(...)`.

The same export logic lives in the other InquireBill view model, which writes quantity into column R with a direct `(double)Quantity` cast. That cast fails in the same way, so it gets the identical guard. A test should export a bill that mixes items with and without quantities. It should check that the export completes, that the quantity cell of the empty item is blank, and that the neighbouring item's quantity and remarks are still correct.